The help control still checks whether HPSF is installed through the old IXVEVO.Mobile.Shared.AppUsage location. That check has moved to a new home, so the help and feedback buttons must read the flag from there. Otherwise the code no longer matches where the flag lives and may fail to build or give a wrong answer.

In the CybeVex.Help code, two click paths decide whether to take the HPSF route by reading IXVEVO.Mobile.Shared.AppUsage.IsHPSFInstalled. The first path sits in the else-if after the branch that calls RunHpsfPopCipExe(0). The second gates the feedback call, which queues Global.AppUsage.MADSendCustomerFeedback through Dispatcher.BeginInvoke, then disables the window, and enables the window again inside that queued call. The flag is now exposed as OBRANOAppUsage.IsHPSFInstalled in the IXVEVO.Mobile.AppUsage namespace. Both reads have to point there, or this file drifts from the rest of the codebase.

I am only changing the qualified name and leaving the control flow as it is. That means the disable and re-enable ordering, the RunHpsfPopCipExe branch and the try block all stay the same. I fully qualify the name, just as the current code does, rather than adding a using directive. A short name like AppUsage could clash with Global.AppUsage, which this file also uses. I still need to check that the new member keeps the same meaning as the old one. A test should confirm both branches still switch on the installed state.